The custom horizontal and vertical scroll bars behave as though Minimum were always 0. If Minimum is set to, say, 100, clicking or dragging on the track gives values offset from where the pointer is. The knob is also drawn in the wrong place for the current Value. Pointer position and knob position should both map across the full Minimum-to-Maximum range, so that controls with a non-zero lower bound are usable.

Today the mouse-down, drag and mouse-up handlers already scale by valueRaw, which is Maximum minus Minimum. They compute the fraction of the track under the knob centre and multiply it by that span, but never add _minimum back. With a range of 100 to 200, a press at the track's midpoint yields 50, and the Value setter clamps that up to 100. OnPaint has the opposite problem: it divides Value by Maximum alone. With Value 150 and Maximum 200 it places the knob three quarters along instead of halfway.

The fix is to offset in both directions in all three handlers and in OnPaint, for both bars. The handlers add _minimum to the scaled value. OnPaint uses (Value − Minimum) / (Maximum − Minimum). Points before the knob's half-width now fall below Minimum rather than below zero, and the setter still clamps them. The doc and inline comments need to say Minimum. I will also dispose the two objects cleared in each constructor, which are probably drawing surfaces that are otherwise left open.

The tests should set Minimum 100 and Maximum 200. On the horizontal bar, a press at 80 should give 150. On the vertical bar, a press at 44 should give 125. Each test should then render the bar to a bitmap and check that the WhiteSmoke knob covers the pressed pixel. That pins the pointer mapping and the paint mapping to the same place.